When saving a patron from the patron details panel fails, for example because the server cannot be reached or rejects one of the calls, the user gets no explanation and the panel stays busy, so the save cannot be tried again. Saving should report a failed save with the usual "unable to access server" toast and write the error to the log. The panel should stay open with the user's edits intact and be ready for another attempt. It should close only after a successful save. The panel header should also refresh whenever the other fields are refreshed.

Right now SavePatron takes one of two paths. With a wizard attached, it sends the patron over the messenger as a "Live Slider" LiveWizardDTO. Otherwise it builds the server payload with patron.ToServerModel(orgPatron), then calls PostPatron or PutPatron depending on IsNew. After that it loops over the changed notes and posts, deletes or puts each one. In either case it ends by queuing CloseSlider("Update Patrons") on the dispatcher. Nothing guards the server calls, and nothing in the method lowers IsBusy.

The cause is easy to see. If PostPatron, PutPatron or any note call throws, the exception leaves the method and nothing explains it to the user. Because IsBusy is never cleared here, the busy flag most likely stays raised. The repeat-click guard then blocks any retry, probably until the next Init, which matches how the employee details view model behaves today. The merge, employee and recurring-party view models are getting the same treatment right now, so I want all of them to handle failure the same way. That means logging through Logger.WriteMessage with the method name, showing Dict_Err_UnableToAccessServer as a FailToast through _model.AddToast, and clearing IsBusy in a finally block.

I will wrap the whole body in try/catch/finally. The CloseSlider dispatch moves inside the try, after both branches. That way it is queued only when every call has returned, and a failed save leaves the slider open with the user's edits. I could instead inspect the error in the background worker's completion handler, if there is one; that still needs a look. Handling it in the method keeps the behaviour identical to the sibling view models and keeps the toast text in one consistent place. The wizard branch goes inside the try as well. A messenger send is unlikely to throw, but it does no harm, and it keeps CloseSlider on the same success-only path for both branches. Clearing IsBusy in finally means success also resets the flag. I think that is fine, because the slider closes anyway and the next Init resets the state.

There is a partial-failure case. If the patron post or put succeeds and one of the note calls then fails, the earlier calls have already reached the server, but the user only sees an error. What a retry does after that, especially for a new patron whose IsNew flag has not changed and for notes already sent, needs a separate look. I won't quietly rely on it being harmless. The catch also covers ToServerModel and the note comparison, so a local bug there would show the server-access toast. The log entry still records the real exception.

Separately, RaiseProperties raises Name, NickName, Gender and the rest, but not Header. The header probably depends on fields like the name or whether the patron is new, so after a reload it can show a stale value. I'll raise Header first in that method, as the employee view model is also doing.

For tests, I want a fake model whose PutPatron throws. Calling the save should then call AddToast once with a FailToast, never queue CloseSlider, and leave IsBusy false so that a second attempt goes through the repeat-click guard. The same should hold when PostPatronNote throws partway through the loop. A successful save should queue CloseSlider and also end with IsBusy false. After RaiseProperties, a property-changed event for Header should fire.